The edit-flag converter from the V4.21 data objects to V4.22 refers to flag names (Created, None, Updated, Default, Conflict, Replaced) that do not match the edit-flag members the data-object enums are expected to use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of this, the V4.21→V4.22 conversion no longer lines up with the enums it translates between. Every V4.21 edit flag should convert to the V4.22 flag of the same name, so that converted device data keeps its edit state. This converter should also stay consistent with the other version converters.

The function in CCommon takes a V4.21 EEditFlag and uses a Select Case to return a V4.22 EEditFlag. Today it pairs Created, None, Deleted, Updated, Default, Conflict and Replaced. Only Deleted belongs to the set of seven names the enums are now expected to share: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other six cases point at members that probably no longer exist, so the converter is out of step with its source and target types. The sibling converters (V2.3, V3.4 and V4.01 to newer versions, and V4.21 to V3.22) are getting the same seven names in the same order. I want this one to read the same way.

I am keeping the name-by-name Select Case rather than replacing it with a numeric CType cast. The sibling converters state that members are paired by name and that the enums may number them differently. A plain cast would silently map by underlying value, which is the wrong contract. The new cases go in the same order as the siblings (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), so the files can be compared at a glance.

There is no Case Else here. A V4.21 value outside these seven falls through, and the function returns whatever default retEditFlag holds. That path still needs a look, because a silent default could hide a missing member if either enum grows. I also need to check the V4.21 and V4.22 CEnumDefine definitions to make sure all seven names exist in both. I should grep for any remaining references to the old flag names elsewhere in the converters. A test should convert each of the seven V4.21 flags and assert that it comes back as the V4.22 member with the same name. It should compare by name, not by numeric value, so the test keeps holding if the numbering ever diverges.